The events tests do not really cover two player-facing behaviours. The reward tooltip test taps the reward, so it never shows that the tooltip stays up while the finger is held and goes away only on release. The rating popup test covers only the "rate the game" path. Nothing checks that a player who dislikes the game can type feedback, that Send does nothing until text is entered, that unsupported characters such as accents are dropped, and that a confirmation message appears. These flows need regression coverage so changes to the popup or the tooltip are caught.

Right now `TappingARewardShowsItsTooltipUntilReleased` uses a `click` on the reward icon, asserts that `PossibleSCTooltip(Clone)` is on screen, waits, and asserts that it is gone. A click is a press and a release together, so the test title promises more than the test checks. It cannot tell "visible while held" apart from "flashes briefly after a tap". I'll split the gesture into `press`, `wait 1`, the tooltip assertion, then `release` and another wait before the absence check, and rename the test to say "Holding". The harness probably already accepts `press` and `release`, because nothing outside this test class is changing, but I still need to confirm that the command parser supports them.

The rating test only dispatches `OpenPopupSignal` with `PopupNames.Rating` and a `RatingContext("quest")`, then clicks `RateGameButton`. I want the feedback branch covered too. I'll put it at the start of the same test rather than in a new one. That reuses the started seasoned-player game, and the existing rate flow then shows that the popup can be reopened after feedback is sent.

The flow goes like this. Open the popup, click `DislikeGameButton`, and click the send button once before typing anything. Then type "More heroes, café!" into the input field, click send again, and wait. The button and field names use an unclear "FeadBack" spelling. I have to copy them exactly as they appear in the hierarchy, so I'll keep the send-feedback container path in a private constant beside `Panel` and `Settings`.

The key assertion is on the log. I filter the lines that contain "Tracking feedback", cut each one from "Tracking" onward to drop any timestamp prefix, and require exactly one entry equal to "Tracking feedback: More heroes, caf!". Requiring exactly one entry pins two edge cases at once. The early click on an empty field must send nothing, and the accented character must be stripped because the field accepts only plain characters. A short comment will say so, since the expected text looks like a typo otherwise. I'll also assert that a line starting with `MessageBoxPopup` is on screen, so the player gets a confirmation. The existing rate-and-store assertions stay as they are after this block.